The hook delegate types for ControlPlayableAsset, such as orig_PreviewActivation and hook_PreviewActivation, are scattered across the per-method hook files. They should be declared once, in one place, so their signatures are kept consistent and cannot be duplicated or drift apart.

Right now this file declares orig_PreviewActivation and hook_PreviewActivation inside the partial ControlPlayableAsset class. They describe a static target with no self, taking an IPropertyCollector driver and an IEnumerable of GameObject. The sibling files do the same for PreviewDirectors, PreviewParticles, PreviewTimeControl and GetControlableScripts. TimelinePlayable and its nested TrackCacheManager have the same pattern but are not even partial yet. I want each delegate defined once, in a shared declaration of the partial class. So I'm taking the declarations out of this file and keeping only the hook add/remove members here, rather than leaving copies that could collide as duplicate members.

The event accessors here probably still refer to hook_PreviewActivation. I need to check that the shared declaration keeps exactly the same name and parameter list: driver first, then objects, and no self. TimelinePlayable and TrackCacheManager need the partial modifier so their delegates can move as well. The TrackCacheManager shapes are unusual: self is passed by ref as System.ValueType, and the ctor takes HashSet<AnimationTrack> plus an object, so they need to be carried over unchanged. A test should confirm that the project builds, that each delegate name is defined only once, and that adding and then removing a PreviewActivation hook still resolves against the static target.